When two fingers are down and one lifts, the remaining finger can drag or trigger a UI element as though it were a fresh touch. Touches should also reach the nearest element under the finger, not whichever the raycast happens to list first.

In the one-finger path, the branch that follows the initial touch case runs whenever its condition fails, even if no touch was ever started and no drag is running. After a two-finger gesture ends with one finger still down, that finger probably lands in this branch. Once it moves more than 10 it enters dragging and can move an element it never touched. I will require touchNow or isDraging before entering the branch. That keeps real touches and drags working and leaves a stray finger alone. I prefer this over resetting state elsewhere because it is the narrowest gate.

The pick method returns hits[0] from Physics.RaycastAll, which comes in no set order. I will sort the hits by distance so the nearest collider wins.

A test should press two fingers, lift one, move the other, and then tap. It should do this both before any one-finger touch and after one, and assert that the draggable item has not moved.